Room sub-editors always stamp the current community on new rows, even for tables that should not carry it, such as move records. Also, stamping the community and stamping operator/date cannot be done independently. Each editor should write only the owner columns its table actually needs.

Today ForRoom puts both Room_ID and Community_ID into Extra for every per-room editor. BasicEdit.Owned(userPrefix) always writes Community_ID and, when a prefix is given, also writes the prefix's User and Date columns. So an editor that only wants operator and date still gets Community_ID. The move-record editor also inserts an automatic 迁出 row that lists Community_ID explicitly. I'm treating community as something the move and rent tables should not get, and I'm dropping it from that manual insert as well.

I'm splitting Owned into two chainable calls. Owned() stamps the community. By(prefix) stamps User and Date. ForRoom keeps only Room_ID, and each caller opts in. The family editor in this file chains Owned() so its Community_ID stays as before. The room and charging-item editors use both calls. The rent and move editors use only By. Every other caller of ForRoom or the old Owned signature still needs a look. A test should check which Extra keys each editor sets on insert.